Several texture assignments in LoadContent end in a doubled semicolon ("; ;"). Compilers accept it, but it looks like a typo, adds stray empty statements, and makes the block uneven. Every assignment should end with a single semicolon, and behavior should stay exactly the same.

In LoadContent, one texture, images\bigTexture1, is loaded into invaderTLTexture. The other eleven invader texture fields are then pointed at that same object, because the comment says the invader type only changes the origins that Add uses. Seven of those assignments end with "; ;", which C# reads as the assignment followed by an empty statement. It is harmless at runtime, but it probably draws an empty-statement warning from some analyzers, and it makes the block look as if something is missing between the semicolons.

I'm only removing the extra semicolon on those seven lines. I'm leaving the shared-texture design alone: folding the twelve fields into fewer fields or an array would touch every place that reads them, and that is more than this cleanup needs. Nothing else has to change. The load call and every field's value stay identical, so there is no new behavior for a test to cover beyond the existing build succeeding.